Every place that puts the pick icon on a button has to cast Resources.PickIcon to an Eto image first, as in (Eto.Drawing.Image) or (Image). That is noise and easy to get wrong. Callers should be able to assign the resource directly to a button's Image.

Right now, when the source and target pick buttons are built, their captions come from CommonUtils.GetPickButtonText. Their Image is set from Resources.PickIcon through an explicit cast to Eto.Drawing.Image. The support pick button in the UX dialog casts the same way, written as (Image). Because every call site needs a cast, Resources.PickIcon is probably typed as something looser than an Eto image, maybe object or a platform bitmap. So the fix belongs in Resources: PickIcon should be exposed as an Eto Image, or a subtype of it, and then the casts at the call sites become redundant.

I'm changing the resource's type rather than adding a helper, because that way every caller benefits with no new name to learn. Once the casts are gone, each one is just an assignment. I still need to look for other users of PickIcon across the project that cast it, or that depend on its old type. A test, or at least a build, should confirm that PickIcon assigns to Button.Image with no conversion and still returns a non-null image.